In OnTriggerExit of PlayerTrigger, the component fetched from the player collider is named `other`. The name hides that it is the player's Vehicle, whose signal flags are copied onto the RedLightDetector. Rename it so the code reads plainly, with no change in behaviour.

OnTriggerExit checks that the collider is tagged "Player". It then gets the Vehicle and the RedLightDetector from that collider. It stores the trigger as lastTrigger and copies leftDirectionOn and rightDirectionOn from the Vehicle into the detector's leftOn and rightOn. After that it clears the detector's redLights. The Vehicle sits in a local named `other`. That name suggests some second collider or object, when it is really the player's own vehicle. I want to call it `vehicle`, to match its type and the other local, `detector`.

This is a pure rename inside one method. The casts, the tag check and the order of assignments all stay as they are, so behaviour does not change. The same kind of cleanup is happening elsewhere, for example `_rl` becoming `_redLights` in RedLightDetector. No test needs to change, though the project should still compile.